Two problems show up when driving the car. First, when the gear changes between forward and reverse, the wheel dirt sprays flip direction correctly but lose their tilt: they end up almost flat instead of keeping the pitch and roll they had. The back-right spray is also affected by the back-left spray's settings. Second, when the brakes are applied, the wheels still receive engine torque, so the car keeps pushing against its own brakes. Changing gear should only turn the sprays around, and braking should stop the car without any drive force left on the wheels.

On a gear change, each of the four dirt objects (dirt_br, dirt_bl, dirt_fr, dirt_fl) gets a new localEulerAngles. The Y angle is 180 for reverse (koof_peredachi == -1) and 0 for forward (koof_peredachi == 1). The X and Z values are meant to be kept as they are, but they come from transform.rotation.x and transform.rotation.z. Those are quaternion components: unitless numbers between -1 and 1, and in world space too. Using them as degrees wipes out whatever tilt the spray had and replaces it with a value of a fraction of a degree. The dirt_br line makes it worse by taking its Z from dirt_bl. My fix reads each object's own localEulerAngles.x and .z, so only Y changes and the other two angles carry over in the same local space they are written into. I am not switching to Quaternion.Euler or rotating by 180. Assigning an absolute Y is already how the code sets the direction, and it stays idempotent when this runs every frame with the same gear. Other gear values still leave the sprays alone, as the comment says.

There is one edge case. Reading Euler angles back can return an equivalent triple, with X and Z folded differently, if a spray has been pitched past 90°. That is probably fine for particle emitters with modest tilt. If a test sets an extreme pitch, it should check the final orientation, not the raw angle numbers.

In the braking branch, both loops, over WColBack and over WColForward, set brakeTorque to maxBrake + brakeee. They never touch motorTorque. A WheelCollider keeps its last motorTorque, so whatever the drive code set on an earlier frame keeps accelerating the wheel while the brakes fight it. Zeroing motorTorque on every wheel in both loops makes braking actually stop the car. I am putting this in the same loops instead of gating the drive code elsewhere, because that keeps the guarantee local to the braking branch. The else branch presumably restores motorTorque and resets the brakes, but I still need to check that it sets motorTorque again when braking ends, so the car does not stay dead after the brakes are released.

A test should cover both fixes. Give a spray a non-zero local X and Z tilt, toggle between reverse and forward, and confirm that only the local Y changes, to 180 and then 0, for each of the four sprays independently. Then apply drive torque, enter the braking branch, and confirm that every wheel in both collections has motorTorque 0 and the expected brakeTorque.